The export list ignores whether a case is open in the social map perspective. Exporters meant only for an open case, such as the image exporter that saves a case's tab pages as pictures, are offered even when no case is open, and exporters meant for a closed case show up while one is open. Exporters should be offered only when the case's open state fits them.

When the exporters are gathered, each one is checked against the window's current perspective. If that is the social map perspective, sm_workArea.sm_isCaseOpen is compared with the exporter's sm_useOnOpenCase and sm_useOnClosedCase, and a mismatched exporter is disposed and skipped. The type test, though, checks for SM_SocialMapMainPanel, the main panel control, not the perspective. sm_window.sm_currentPerspective probably holds the perspective object, and the image exporter itself finds it through sm_getPerspective(typeof(SM_SocialMapPerspective2)). So the test likely never matches, both filters are dead, and every exporter is always offered.

I will test for SM_SocialMapPerspective2 in both branches and cast to it when reading sm_workArea. I keep the conditions and the dispose-and-continue flow as they are. A null or foreign perspective still fails the is check, so those exporters are not filtered, which matches the intent. I still need to confirm that SM_SocialMapPerspective2 exposes sm_workArea with sm_isCaseOpen, and to search for other places that compare the current perspective with the main panel type, since they would fail the same way. A test should show that with no case open, an exporter with sm_useOnOpenCase true, such as the image exporter, is left out, and that it appears once a case is open.